Code from 014's room modules (the Chef room module and the HiddenObjects module) does not compile against our controller-creation command extensions. Those modules pass the canvas as a named argument, calling it `container` or `rootPlaceholder`, but our helpers only accept it under other parameter names. We want these call sites to build and run unchanged, creating and adding controllers exactly as they do today.

The extension class over ICreateControllerCommand has a CreateAndAddController overload that takes thisController, a view context and a `canvasNode`. It forwards to the core method, which names the canvas `canvas`. The core async method also takes `canvas`, `cancellationToken` and `overlaySettings`. C# binds named arguments by parameter name. A call written with `container:` or `rootPlaceholder:` therefore matches nothing, even though the types line up. I could rename the existing parameter, but that breaks callers that already use `canvasNode:`, and two different names can't both live on one parameter. So I add thin overloads: a sync and an async one that take `container` (the async one maps `token` to `cancellationToken`), and a sync one that takes `rootPlaceholder` first, with an optional view context and prepareAction. Each forwards to the existing core methods, so behaviour stays where it is.

The main risk is overload ambiguity. The new `container` overload has the same positional shape as the `canvasNode` one. Both end in one optional parameter, of different types. A positional call with just three arguments after the command may now be ambiguous, so I need to build the whole solution and check existing callers. A test should call each new name through named arguments. It should then assert that the controller is created under thisController, with the given canvas and view context.